The ERP.Database entity classes all carry the same generic summary, "Database-first entity with the columns and navigations its callers use", which says nothing about the entity itself. Each setter also passes its own property name by hand through nameof. The wanted outcome is a summary saying what each entity represents, such as ToolComponent, and shorter setters. This makes the model easier to read and maintain.

ToolComponent's summary is the same boilerplate as every other entity in ERP.Database, so a reader learns nothing from it. From its columns, ProductId and a nullable ToolId, plus the Tool navigation, it records a product that is a component of a tool, and the comment should say that. The sibling entities get the same treatment: ToolMachine, AlternativeTool, ProductCostCenter and the others each get a one-line description.

The ProductId and ToolId setters pass nameof(...) as a third argument to SetProperty. I drop that argument. This only works if BaseEntity's SetProperty marks its name parameter with CallerMemberName. I still need to confirm that before changing every entity; otherwise the wrong name, or none, would be raised. A test should set each property on a fresh entity and check that PropertyChanged fires with "ProductId" and "ToolId". It should also check that assigning an equal value probably does not fire the event.